Across the document parsers, the cutoff used to expand two-digit years comes from a call named GetPriority on IdCardParser. The name hides what the value does. Anyone reading or setting it can mistake it for parser ordering when it actually controls which century a year like "49" lands in.

Right now, when the year field parses as a number, this parser builds a GregorianCalendar. If IdParser.IdCardParser.GetPriority() returns a value from 99 to 9999 inclusive, that value becomes TwoDigitYearMax. ToFourDigitYear then picks the century, so with 2049, "49" becomes 2049 and "50" becomes 1950. The value is really a two-digit-year ceiling, but its name says "priority". I am renaming the accessor to GetTwoDigitYearMax rather than adding a wrapper next to GetPriority. A wrapper would keep the misleading name available to new callers.

Behaviour should not change. The bounds check, the assignment and the ToFourDigitYear call stay the same, and only the accessor name differs. Every call site has to move together: the passport, MRTD, health card, TD2 and TD3 parsers, plus the one in LVf. TD2 and TD3 comments also name the old method, so I need to fix them. I still need to search the rest of the project for remaining GetPriority callers and for the method definition itself. A test should check that 2049 maps "49" to 2049 and "50" to 1950. It should also check that values outside 99..9999 leave the calendar default in place.